The generated field accessors in the ShaderVariants wrapper, and in its nested classes, wrap the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) in an (IntPtr) cast before adding the field offset. That call already yields an IntPtr, so the cast does nothing. It adds noise to dozens of nearly identical getters and setters and probably triggers redundant-cast warnings. I want these accessors cleaned up so they read plainly. Every getter and setter must keep exactly its current behaviour: the same field addresses, the same null handling, and the same boxing of struct copies.

Each accessor in this file computes a field address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that IL2CPP.il2cpp_field_get_offset returns, cast to int. It then dereferences the sum as a bool*, int* or IntPtr*, or hands it to il2cpp_value_box. Today the object pointer is wrapped in an explicit (IntPtr) cast before the addition. Elsewhere in the project, the same helper's result is assigned straight to an IntPtr local (IntPtr intPtr = IL2CPP.Il2CppObjectBaseToPtrNotNull(this)). So its return type is already IntPtr and the cast is an identity conversion.

Because the operand is already an IntPtr, dropping the cast does not change overload resolution. The addition still binds to the IntPtr-plus-int operator and produces the same address, and the result is still cast to the same pointer type before the read or write. The bool fields (isFull, isShadow), the int fields (passIndex, __1__state, the _count, _frameCnt, _i, _len and _j locals of the state machine) and the reference fields (m_SVCList, m_matNames, shader, variants, __4__this, trans, _camTrans, mat, parent) all keep their semantics. The keywords getter still passes the raw reference to Il2CppStringToManaged.

I am removing only the cast, not restructuring the accessors around a shared helper or caching offsets. The existing comments state that the offset is looked up on each access and that the layout is never cached. The aim here is readability without any behavioural risk. A helper would be a bigger change across generated-style code and would invite questions about inlining and offset caching that I do not want to open. Keeping the expression shape identical, minus the cast, keeps each accessor's meaning easy to check by eye.

The edge cases to watch are the ones the comments call out. The reference getters must still map a zero IntPtr to null rather than to a wrapper around a null pointer, and that ternary stays exactly as it is. The __t__builder and __u__1 getters compute a pointer into the object and box from it, producing a snapshot of the struct. With the cast gone, the pointer local is the same value, so the snapshot semantics hold. The int cast on the offset stays, since the offset's native type probably differs and the operator needs an int.

The setters for reference fields in this file go through a write-barrier path that I am not touching here. In the companion loader wrapper, a redundant (IntPtr) around IL2CPP.ManagedStringToIl2Cpp(value) in the il2cpp_gc_wbarrier_set_field calls gets the same treatment. The (IntPtr)((long)ptr + ...) arithmetic there stays as is, because that cast is not redundant. I still need to look at whether other wrappers in the project carry the same pattern and should be cleaned up consistently.

A test should pin down that behaviour is unchanged. Reading and writing each bool and int field on a live native object should round-trip values. A null reference field should read back as null. Reading the boxed builder or awaiter, then changing the underlying field, should leave the earlier boxed value unaffected. At minimum, the build should produce no new warnings and no overload-resolution changes.